The converted-name preview is wrong. It includes the original file's extension in the base name, so "photo.jpg" previews as "photo.jpg" followed by the new extension. When the output format is kept as the original, the extension also appears with two dots. The preview should match what the converter actually produces.

The preview label is filled from ConversionTools.RenameImage. The comment above the call says it takes the format, the original name, a lower-cased extension and the 1-based index. Today I pass originalNameValueLabel.Content as it is, and that text still ends in its extension, so that extension gets copied into the new name. For the extension argument I prepend "." myself. When ImageType is null I use Path.GetExtension, which already returns a leading dot, so the result becomes "..jpg". When a type is set, ImageType.ToString() has no dot, and that branch is already correct.

I fix both values at the call site and leave RenameImage alone, since other callers probably rely on its contract. I strip the name with Path.GetFileNameWithoutExtension. On the null branch I trim the leading dot so that only one dot is prepended. An original with no extension just gives "." as the extension, and that case still needs a look. Tests should check that "photo.JPG" with no type set previews with ".jpg", and with a set type it previews with the lower-cased type name, without any duplicated extension.